The live-chart form that draws acceleration and raw sensor data no longer builds. The shared device constants now use different names for sensor modes and measurement axes, and the UI helper library sits under a new namespace. The form still refers to the old names. It has to compile against the current libraries and behave as it did before. In impact mode the alert and danger thresholds must still be drawn and must still widen the Y range. Each raw chart of a three-axis sensor must still use the correct per-axis sensitivity, for either sensor.

Right now the form imports WinMLib and WinMLib.Controls. It compares the sensor mode against SensorModes.Supervisory and picks a chart axis from Axis.X, Y, Z, Horizontal, Vertical, Axial, XYZ and None. The constants enum now uses COLLECT, IMPACT and DETONATION for modes. Its axes are sensor-qualified: A1S1 through A3S2, plus A123_S1 and A123_S2 for the full three-axis sets. Sibling forms already use these names, and the helper library now lives under GalroRa.WinMLib. So this is a rename to make the form build, with no new behaviour. I want each old name mapped to the value that means the same thing.

For the mode checks, the comments say "supervisory" and the branches draw alert and danger thresholds. The mode in the new set that carries thresholds is IMPACT; the other forms read the alarm threshold only when the mode is IMPACT. There are four places to change. Two widen the acceleration Y range and add the threshold series. One converts the thresholds to raw counts with the per-axis sensitivity. The last is the negated check that clears and hides series 2 through 6 in any non-impact mode. I'll keep the comments as they are.

The axis selection needs more care. The old code treated XYZ as the first three-axis set, labelled X/Y/Z. It treated None as the second set, labelled Horizontal/Vertical/Axial. In the new scheme these become A123_S1 and A123_S2. The per-chart mapping must stay exactly as it is, even though it looks odd. Axis2Raw takes the first axis of the sensor, so A1S1 or A1S2. Axis1Raw takes the second, A2S1 or A2S2, and Axis3Raw takes the third. I won't "fix" that ordering here; it belongs to the chart definitions. The default for ChartAxis becomes A1S1, taking the place of X. A single-axis sensor still takes its own Axis value directly.

One edge case is the sensitivity lookup. ChartAxis indexes _CurrentSensor.Sensities, so that dictionary is probably keyed by the new axis values now. I still need to check that it holds entries for all six single axes across both sensors. Otherwise a three-axis sensor would throw on lookup. A related question is whether any code still sets Axis to something that used to mean None. I should look at where _CurrentSensor.Axis is assigned. I could keep None in the condition, but the new enum has no such member, and A123_S2 is the value the axis-selection form returns for "Sen. #2" all-axes.

Other places may still use the old names: chart setup code, the ChartInfo definitions, and any helper that switches on SensorModes or Axis. The compiler will list them. The GalroRa.WinMLib namespace also has to supply whatever this form took from WinMLib.Controls, since only the single using is left. If anything is missing, the build will show it.

For testing, a small check should cover the axis resolution. For an A123_S1 sensor, the Axis2Raw, Axis1Raw and Axis3Raw charts should resolve to A1S1, A2S1 and A3S1. For A123_S2 they should resolve to the S2 counterparts. A single-axis sensor should resolve to its own axis. In IMPACT mode the Y range should cover plus and minus the danger threshold, and the threshold series should be filled. In COLLECT or DETONATION, series 2 through 6 should be cleared and hidden from the legend.